The installer's main form and its animation control still carry designer-default or misspelled names: a `Form1_Load` handler on a form called `frmAnimation`, a `UserControl1` control with `timer1`/`timer2`/`timer3`, a `lblWelcomeTitile` label and a public `CongfigureLocalization` method. The prerequisite setup file name is also a bare literal. These names make the code hard to read and search. The aim is a naming cleanup that leaves the installer working exactly as it does now, including localized text and the prerequisite launch.

The form's load handler is still named `Form1_Load`, but the designer wires it to `frmAnimation`'s `Load` event, so I rename it `frmAnimation_Load` and update that event hookup. The welcome label `lblWelcomeTitile` gets its font and formatted welcome text in the load path; renaming it means changing the field, the designer creation, the panel's `Controls.Add` and the load code together. `InitializeCultures` spells out `Calbelia.CalreTix.InstallerApp.Properties.Settings.Default` once, while the lines just below use the short `Settings.Default`, so I use the short form throughout. `CongfigureLocalization` is public, so every caller needs a look and the correct spelling.

The riskiest part is resources. The designer calls `ApplyResources` with the string key `"lblWelcomeTitile"`. If I change that key, every .resx entry for the label, including any localized ones, has to be renamed too. Otherwise the label probably loses its size, position or text without any compile error. The same goes for `UserControl1` becoming `AnimationControl`: its `ComponentResourceManager` is keyed on `typeof`, so the control's resource files must move with the class name. Renaming the timers (`tmrProgress`, `tmrFade`, `tmrShrink`) and `RegisterGlobalShutdownEvent` touches only that control and its designer.

For the prerequisite launch, I replace the `"Setup.exe"` literal in `Path.Combine` with a named `InstallerExe` constant. That constant must hold the same file name, or the `File.Exists` check quietly skips the launch. A test should confirm that the form loads with the welcome title font and text applied and with localized layout intact under a non-default culture. It should also confirm that the prerequisite path still resolves to the same file name.